The Inflater works, but it is hard to read because it calls into a helper class whose name and members mean nothing: m.ek, m.e, m.h, m.eo, m.ep, m.el, m.c, m.f and m.d. To find out whether a line decodes a distance, builds a tree or fetches the fixed-table trees, a reader has to jump to the helper and read its doc comments. The helper class and its members should get names that say what they hold or do. Inflater should use those names, so the decoding logic reads on its own. Behaviour must not change at all.

Today Inflater does all of its table work through the helper class m. A fixed-table block (blockType == 2) takes m.ek. A dynamic block builds its trees with m.e(literalCodes, distanceCodes). DecodeLength gets base length and extra bits from m.h. DecodeDistance indexes m.eo and m.ep. ReadDynamicTables takes the permutation from m.el, builds the code-length codes and tree with m.c and m.f, and assigns canonical codes to the literal and distance sets with m.d. The helper's doc comments already say what each one is. So this is a naming problem only: the meaning is there, but not at the call sites.

I'm renaming the class and each member to match its doc comment, and leaving signatures, field types, visibility and the static constructor logic alone. The class becomes DeflateTables. ek becomes FixedTables, e becomes BuildTables, h becomes GetLengthBase, eo and ep become DistanceBase and DistanceExtraBits, el becomes CodeLengthOrder, c becomes BuildCodes, f becomes BuildTree, and d becomes AssignCanonicalCodes. I could wrap the old names in new forwarding members, or move the tables into Inflater itself. But a wrapper leaves the unclear names alive, and a move mixes a rename with restructuring. A plain rename keeps the change mechanical and easy to check. The static constructor has to use the new names as well, because it builds FixedTables from BuildTables and BuildCodes, and BuildCodes calls AssignCanonicalCodes internally.

There are few edge cases because nothing runs differently. The static initialiser still builds the fixed trees once, on first access to the class, and blocks still share that one instance. The loops in ReadDynamicTables stay as they are: the code-length lengths arrive in the fixed permuted order, and literal and distance lengths are read as one run. Any other callers of m in the project would stop compiling. I still need to search for them and update them the same way, including any tests that reach the internal members directly.

A test should check that output is unchanged rather than the names. Good cases are inflating a stored block, a fixed-table block and a dynamic-table block, with distances that use extra bits and lengths above symbol 265. The test should compare the results with known decompressed bytes. A small check that DistanceBase and DistanceExtraBits each have 30 entries and CodeLengthOrder has 19 would also catch an accidental edit to a table during the rename.